On the certificate inventory page, when an action started from inside a certificate's detail dialog fails (for example enabling vault storage), the error dialog does not appear. This is because WinUI allows only one open ContentDialog at a time. Users should see the error reliably.

Today the detail dialog is built and awaited with ShowAsync inside the page. Handlers for buttons within it, such as EnableVaultStorageAsync and the other handler further down, catch failures and call ShowAsync on a fresh error ContentDialog. Because the detail dialog is still open at that moment, WinUI refuses to open a second dialog. The user never sees the error, and the await probably throws on top of the original failure. Nesting dialogs or swapping the detail dialog's content would fight the one-dialog rule or need a redesign. Instead I want a hand-off.

The page will keep the open detail dialog in a field, _detailDialog. The failing handler will store its error dialog in a second field, _detailError, and call Hide on the detail dialog. When the detail dialog's ShowAsync returns, the method clears _detailDialog. If an error is waiting, it clears _detailError and then shows it. The null-conditional Hide covers a handler running when no detail dialog is open. A test should pin down that a failing vault action closes the detail dialog and then shows exactly one error.